MainContext always puts its SQLite file in the platform's documents folder, so tests and other hosts cannot run migrations against a throwaway database without touching the real one. Let them choose the folder. Also rename the Droid platform value to Android.

Right now OnConfiguring switches on DataCore.RuntimePlatform. The Android case, still named Droid, combines the MyDocuments special folder with the file name. Any value other than Droid and iOS, including an unset one, throws an ArgumentException. The resulting path goes straight into UseSqlite, so nothing outside the switch can redirect it. I am renaming the enum member to Android, and I update the case label and the default-branch comment to match. Other references to Droid probably need a look too.

I want the override placed after the switch and not inside each case. That way the platform check still runs and an unset platform still throws, while a non-null DataCore.DatabaseFolder replaces only the folder and keeps fileName. A null value leaves the platform path alone. The test should point the folder at a temporary directory, migrate, write and read back the user graph, clear the SQLite pools, and delete the directory. It should also check that an unset platform throws.